In the CSV import code that reads item specifics, the local holding a column's list of values is named `caseProtection`. The name has nothing to do with what the variable holds, so it misleads anyone reading or debugging the import. Rename it so the name says what it contains, and leave import behaviour exactly as it is.

For each header that starts with the item-specific prefix, the code reads the cell as a list of strings with `csv.GetField<List<string>>(header)` and stores it in `caseProtection`. If `CsvCombineItemSpecifics` is on and there are more than 30 values, the list goes to `CombineItemSpecifics` together with the header minus the prefix. Otherwise a single `NameValueListType` is added with that list as its `Value`. Nothing about case or protection happens here, so the name is simply wrong. I'm renaming it to `values`, which matches what `GetField` returns and what `Value` receives.

This is a pure rename of a local inside one block, with no logic change. The strict `> 30` check, the `Substring(profile.ItemSpecificPrefix.Length)` name derivation and the duplicate-entry behaviour all stay the same. I need to update all three uses so nothing still points at the old name, and the build will catch any I miss. No other file refers to a local, so nothing outside this block changes. Existing import tests around the 30/31 boundary should pass unchanged.